The buy and sell callbacks in the powertrain sheet take a parameter named `dictInt`, which says nothing about what it holds. The other shop sheets use a mix of names for the same value. Callers should see one clear name, the item's id, in every sheet, so the code is easier to read and keep consistent.

In this sheet, BuyItemCallback and SellItemCallback take an int called dictInt and pass it straight to _vehicle.GetEngine to look up the engine to mark as owned or not owned. The name probably comes from some earlier dictionary-keyed lookup. Today it only hides the fact that the value is an engine id. The wheels, paints and vehicles sheets have the same callbacks under the names dictInt, dict_int and cip, so I am settling on id in all of them.

This is only a rename inside each method body, so behaviour stays the same. GetEngine still gets the same value, and the Owned flag and the _current comparison are untouched. The callbacks are called by position, so anything that registers them should not need changing. I would still check for reflection or string-based hookups in the project. No new test is needed, but existing buy/sell flows should still pass.